The nested hook classes under the FMOD SonsStudioListener hooks carry single-letter names: n, o, p and q. From a name alone a mod author cannot tell which class holds the ILinearEmitter hooks, the IAreaEmitter hooks, the ParameterInfo.CompareTo hooks or the compiler-generated lambda hooks. These classes should get names that say what they target, in line with the naming now used for the LinearEmitter hook classes.

Right now the hook containers in this file are public static classes named n, o, p and q. Their doc comments say what each one does. n holds hooks on ILinearEmitter (DrawDebug with centre and radius), o mirrors that layout for IAreaEmitter, p hooks ParameterInfo.CompareTo, and q hooks the __c lambda _UpdateEventInfoList_b__49_0. The letters say nothing. The LinearEmitter hook files are moving their j through m classes to SegmentHooks, SourceHooks, GridPositionHooks and DisplayClass40_0, so I will name these to match. That gives ILinearEmitterHooks, IAreaEmitterHooks, ParameterInfoHooks, and Lambdas for the compiler-generated method.

This is a rename of the class identifiers only. The delegates, the events and the AccessTools lookups inside each class keep their names and targets, so the patching behaviour does not move. The class names are public, though, so anything that subscribes through FMOD...n or the other letters will stop compiling. I need to search the project for those references and for any comments naming the old letters. A compile check over the mod consumers covers this. A quick test that subscribes to one hook per renamed class would confirm the events still resolve.